When a sprite animation is loaded onto an object that already has frames and reverse is set, the whole frame list is reversed. That scrambles frames loaded earlier. Only the newly loaded frames should be reversed. Separately, FixedUpdate should decide whether to play based on the animation's total frame count rather than the raw list size.

The loading method appends sprites to this.frames. Each call can add more frames to a list that already exists. When this.reverse is set, it calls this.frames.Reverse() on the entire list. So a second load flips the order of the frames from the first load too, and any sequence built from several loads ends up in the wrong order. My fix is to record the list's Count before appending and then reverse only the range from that start index to the end. I prefer this over building a temporary list and reversing it before AddRange, because the method already appends in several branches. An empty append gives a zero-length range, which is harmless.

In FixedUpdate the guard checks this.frames.Count <= 0. I'm switching it to this.totalFrames <= 0 so playback keys off the frame total the animation uses. I still need to confirm that totalFrames is kept in sync wherever frames load. A test should load two sequences with reverse enabled and check that the first keeps its order.